The earth grid (地格) property on the five-grid model is misspelled as `LanCells`, along with its `_lanCells` backing field. The name reads like "language" rather than "land", so it confuses anyone reading or extending the name-analysis code. It should be spelled correctly everywhere it is used.

The five-grid model exposes `SkyCells`, `ManCells`, `AllCells` and `OutSideCells` next to `LanCells` for 地格. The value is computed here from the given name: a single character's stroke count plus 1, or the sum of two characters' stroke counts. Other code reads it to display the grid, to build the three-talent (三才) title, to look up 吉凶 in table81, and to call `GetSanCai`. The misspelling is only a naming problem and does not change behavior. I rename the property to `LandCells` and the field to `_landCells` rather than adding an alias, since keeping both would leave two names for one thing.

Because this is a rename, every reference has to move at once: both assignments in this method, the model, the display control and the scoring code. The compiler will catch any reference I miss. It is still worth checking for reflection or data binding that uses the name as a string, because the compiler cannot see those. Existing tests, if any, should keep producing the same grid values and scores.